Several coupon status names mean the same state, but the code treats them as separate, so a check such as "status is Available" misses coupons the server reports as Accessible. Synonymous statuses should compare equal, and unused statuses should go.

Today CouponStatus gives every server name its own value, from Available through Burned. Names that mean the same state are distinct, so equality checks on one vocabulary miss coupons reported in another. An example is the clip-all use case filtering on Available. I plan to keep one canonical name per state: Accessible, CouponClipped, RegisteredClipped, CouponUsed and NotAvailableYet. Available, ElectronicallyRedeemable, MemberClipped, Downloaded and Used become aliases of those values. Enum.Parse still accepts every alias name. I am dropping Clipable, the ClippedServer and promo variants, and Burned, but any lingering references, and any server text carrying those names, still need a look because they will no longer compile or parse.

Aliasing has a cost I have to face rather than paper over. When an aliased value is turned back into text, the runtime does not promise which of the shared names it picks. The serialized Status may therefore not echo the name the server sent, and whether the server accepts that needs checking. The JSON test should check only that Status is written as a name. The clip-all test should expect as many new clips as there were coupons in the clippable state, not a fixed one.